Roof pitch units are referred to by different, mismatched unit IDs across the code. Defaulting, validation, angle conversion and the level editor each spell the percent, rise:run and degree forms differently. A pitch choice made in one place may therefore not match the cases tested in another. All of these places should agree on one set of IDs so every pitch form is recognised everywhere.

When this code defaults a roof's pitch, it forces a flat roof to degrees with both sides at 0. Otherwise it switches on the chosen units. Percent gets 25 on both sides, rise:run gets 3 in 12 and 2 in 12, and degrees gets 14 on both sides. The case labels are DegreeAngle, PercentageTangent and Xrise12run. Elsewhere the same three forms are tested under other names: DegPerDeg, FtPerFt, Fraction, PitchRiseRun, DegPoint and others. The level editor's choice list, the range checks and the pitch-to-angle conversion therefore do not speak the same vocabulary. A unit set by the GUI can fall through a switch here, or hit a throwing default in validation.

I'm settling on one canonical name per form: PCT_TO_PCT for percent, NONDIMENSIONAL for rise:run and ANGLE_DEGREES for degrees. I'm rewriting every pitch switch and the choice list to use them. The old names could be kept as aliases of the same values, but that would hide the inconsistency. Two aliases of one value in a single switch would also be rejected as duplicate case labels. The default values and the flat-roof rule stay exactly as they are. The feet conversion in the level-info code gets the same treatment with FT_TO_MM. Any other places that still use old pitch names need a look.

A test should pick each of the three GUI choices and check two things. Defaulting should fill the expected fields and null the others, and validation should accept the result without throwing. A flat roof should come out as ANGLE_DEGREES with a zero pitch.